The confidence ellipse is unreliable when it is recomputed. If a trace is too short, the component quietly redraws the previous trace's ellipse. The means also drift upward across repeated calls. Each computation should depend only on the current trace's data.

The component keeps its state in fields. When the branch that fetches data from DataManager.instance.getGoodData(index) is skipped because the trace is too short, N and data keep whatever the last call stored. The following check, data != null && N > 1, then passes on stale values, and FillTableXY and the rest of the pipeline run again on the old trace. CalcMeans has a second state problem: it adds onto Xmean and Ymean without resetting them, so every call builds on the previous result. The comments already in the code admit both issues.

I am fixing this at the source rather than clearing N and data at the end of each run. The method will return early in the else branch, and CalcMeans will zero Xmean and Ymean before its loop. Polaire has the same missing reset and gets the same fix. Its min/max scan uses "else if", which skips the min update whenever a value is a new max. That should be two independent checks, and I am changing it as well.

CalcMeans loops to N - 1 rather than N, which looks like an off-by-one, so I want to look at it. I am not changing it here.

Tests should check two things. A short trace that follows a valid one must draw nothing. Calling CalcMeans twice on the same data must give the same means both times.